In the rebirth manager, the monster-anatomy and boss-HP upgrade handlers store their percentage in a local with the garbled name monsterHpDecreaberse. The boss handler uses that same monster-flavoured name even though it works out the boss reduction. A reader of BossHPUpdate can easily think it reuses the monster value or is a copy-paste bug. The locals should be renamed so each one plainly says what it holds, with spelling fixed and monster and boss told apart. Behaviour, labels, costs and decrease factors must stay exactly the same.

Two methods have the problem. MonsterHPUpdate reads MEAT_MONTER_HP, multiplies the level by 3 into a local called monsterHpDecreaberse, and feeds that local into the label text and into monsterHPDecreaseFactor as 1 minus 0.01 times the value. BossHPUpdate does the same with MEAT_BOSS_HP and bossHPDecreaseFactor, but its local has the identical misspelled name. Each local lives only inside its own method, so the two never collide. The only harm is that the names mislead: one is misspelled, and the boss one reads as if it were the monster value.

My plan is plain local renames. The monster local becomes monsterHpDecrease and the boss local becomes bossHpDecrease. I rename every use in the English and Korean label strings and in the factor assignment, so nothing stale is left behind. I could also pull the shared "level times 3" into a helper, but that changes structure for no gain in a readability pass. The percent-per-level figure may also diverge between the two upgrades later, so I keep them separate. I am not touching the misspelled key MEAT_MONTER_HP. It probably lives in another file as a persistence key, and renaming it could break saved data. That needs its own look.

No edge cases change. The arithmetic and cost formulas stay as they are (lvl*5+2 and lvl*11+5), and so do the string concatenations. The comment's claim that the cap of 33 gives a factor of 0.01 still holds, since the expression is unchanged. The names are method-local, so nothing outside these two methods refers to them, and no other code has to change for this file. This fits the wider naming cleanup happening across the project.

For tests, I would pin the outputs for a few levels, say 0, 10 and 33. The label texts in both languages should stay byte-identical, the cost label should match the formulas, and monsterHPDecreaseFactor and bossHPDecreaseFactor should equal 1 minus 0.03 times the level. A compile check plus those value assertions shows the rename is purely cosmetic.